The update-check control registers for and raises a context name that no longer matches the renamed event contexts used elsewhere. As a result, a finished version check may not refresh each instance's update icon. The control should use the context that reports a completed version check, so every instance updates its status icon.

Right now the control does three things with eContext.Version. Its constructor registers for it with RaiseEventAdd, but only outside design time. After AutoUpdateCore.Global.Instance.CheckUpdate stores m_newVersion, the control raises it so all instances hear about the result. OnRefreshElement then calls UpdateStatusControl whenever that context arrives. The event contexts are being renamed across the project to names that describe the event; elsewhere, ProfileObj and LanguageChange become Selected_Language and StyleChange becomes Refresh_Theme. This control should follow the same scheme with eContext.CheckVersionComplete, which states that the check has finished.

All three places have to change together. If the registration, the raise and the comparison disagree, instances never receive the notification, and the icon silently stays stale. The nearby comment still refers to "the Version context" and probably should be updated too. I'd also check that nothing else in the project still raises or listens for eContext.Version. A test should pin down that one instance completing the check refreshes the status of every registered instance. The catch path raises nothing and is unaffected.